The scrollable canvas names its events badly. "LayoutChanged" actually fires when the view scrolls, and "ViewChanged" fires on a double-click on empty space. Give them names that say what they mean, while the picture overview keeps following the viewer's scroll position.

PictureOverview attaches OnViewerLayoutChanged through viewer.AddLayoutChanged and detaches it through RemoveLayoutChanged. In ScrollableCanvas, that event is raised only from the scroll paths. The horizontal scroll handler raises it only when the bar's Value differs from NewValue. So it is really a scroll notification. Once the base class calls it Scrolled, with AddScrolled and RemoveScrolled, this subscriber has to switch over or it will not compile. I would rather not keep the old names as aliases, because two names for one event is the confusion we are removing. I keep the handler name OnViewerLayoutChanged to keep this edit small; a rename can follow separately.

The add and the remove must use the same pair. A mismatch would leave the handler attached after detach, and the overview would keep reacting to a viewer it no longer tracks. AddLayoutChanged2 is a different event and stays as it is. Any other callers of the old names, including the DoubleClicked rename, still need a look. A test should check three things. Scrolling the viewer updates the overview. A no-op scroll raises no notification. After detaching, scrolling no longer calls the handler.